Discount types in the business layer expose only their ID and price calculation level. Callers that need to show or log a discount type have no readable label for it. The discount type object should provide its textual description, loaded in the same lazy way as its other attributes.

Right now the attributes class holds IDDiscountType and IDPriceCalculationLevel, both defaulting to int.MinValue. The DiscountType business object wraps them. IDPriceCalculationLevel goes through CheckAttributes before returning, so attributes load on demand. IDDiscountType is returned directly because it is the key. There is nowhere to keep a description, so consumers would have to query it separately. I'll add a string field to the attributes class, defaulting to string.Empty rather than null so callers don't have to null-check. I'll also add a read-only property that calls CheckAttributes("Description") first, mirroring IDPriceCalculationLevel rather than the unchecked key property.

The field name probably has to match how the attribute loader maps columns. I still need to check that the loading code, whether reflection- or name-based, picks up a "Description" column from the discount type table. A test should load an existing discount type by primary key and assert that Description returns the stored text. Until it is loaded, the field should stay empty.